With canMove on, a UIControl element sits still and stays fully opaque. It should swing back and forth around its resting angle and blink its transparency, as the speed and range settings suggest. Right now those settings have no visible effect.

In the canMove branch, Update works out a ping-pong rotation over rotationRange and subtracts half the range so the swing is centred. A 45 range gives -22.5 to 22.5. It also computes a blink alpha from blinkSpeed. Neither value is ever written back to the object, which is exactly what the existing comment admits. The fix is to apply them. I set transform.localRotation to a Z-axis Euler of currentRotation, which keeps the swing relative to the parent. I write alpha into the Image's colour by copying the colour, changing a, and assigning it back, because Color is a struct.

I fetch the Image with GetComponent each frame. Caching it in Awake would be tidier, but this keeps the change small. If the object has no Image, this will throw, so the component probably needs an Image next to it. I'm not touching the else branch here. A test should check that the Z angle matches PingPong(t·speed, range) minus half the range, after wrapping the angle, and that the Image alpha equals PingPong(t·blinkSpeed, 1).